The GUI's folder-placement and configuration-state handling still refer to old names for device families, paging-station device types and configuration states. These names no longer match the ones the device and configuration layers now use. As a result, processor devices cannot be mapped to the Processors folder, the two paging-station models are not recognised for emergency-input handling, and the reaction to the configuration server's state change targets a state that no longer fits. This logic should work with the current enumerations so that devices keep landing in the right folders and the build compiles.

Several places in this class switch or compare on enumeration members from the shared device and configuration types. The folder lookup maps DeviceFamily.Server to the Processors folder. Three separate spots single out paging stations with DeviceType.IPX4 or DeviceType.PaginGorwayIPX:
- collecting emergency paging stations from the inputs folder,
- refusing the ordinary Inputs folder for them,
- deciding whether a dropped station moves to the emergency inputs.

The config-service state handler acts when ConfigServerService.State equals ConfigState.Starting. The sibling files are moving to the renamed members. The family is now Processor. The paging types are now WS4 and WS10. The config states now include NoConfigPresent, ConfigUpdateInProgress, Compiled and so on. This file has to follow, or it will not resolve these members.

The fix is to swap each reference for its current counterpart. The family lookup uses DeviceFamily.Processor. All three paging-station checks use WS4 and WS10. The other file that lists allowed folder types already treats WS10 and WS4 as PagingStation and casts them that way. So the `as PagingStation` casts here keep working, and the OR makes the order of the two types irrelevant. I update every paging check together. If one spot were left on a different pair, a station could be counted as an emergency input in one place and still be allowed into the ordinary Inputs folder in another.

The config-state check needs more care, because the renaming is not one-to-one. The dialog code maps both NotSet and CannotLoadConfigFile onto NoConfigPresent and ConfigUpdateInProgress. The block under this check locks the adapter list. It is probably meant to run when no usable configuration is present, so I compare against ConfigState.NoConfigPresent. Whether ConfigUpdateInProgress should also trigger it still needs a look.

Tests should pin down the following:
- A Processor-family device resolves to the Processors folder.
- Other families still resolve as before, and unknown families return null.
- Both WS4 and WS10 emergency stations are gathered and routed to emergency inputs.
- Neither type is offered the plain Inputs folder.
- A NoConfigPresent state change runs the adapter-lock block.